The online manager class is being renamed from FENLAREXOnlineManager to GFFOnlineManager. The online message view still calls the old class when it marks a message as read and consumes it, so it no longer compiles. It should use the renamed manager so messages keep working.

When a message is opened, OnlineMessageAbstract does two things. If the message is not yet seen, it sets seen and calls MarkMessageAsRead. If it is an auto-consume message whose action has not been performed, it sets actionPerformed and calls ConsumeMessage. Both server calls go through FENLAREXOnlineManager.Instance, and that class is being renamed to GFFOnlineManager. In the same rename, the serializator becomes GFFSerializator and the event delegates move under InternetConnectionChecker and GameSparksManager. After that, this file refers to a type that no longer exists.

The fix only changes the type name at these two call sites. The flags are still set before the server calls, null is still passed as the callback, and the consume-once rule stays as it is. I would not add an alias or a forwarding class under the old name, because the rest of the codebase is moving fully to the new name. The other references still need a project-wide search, though OnlineMessageClan already uses GFFSerializator. A test should check that opening an unseen auto-consume message calls both MarkMessageAsRead and ConsumeMessage on GFFOnlineManager.Instance exactly once, and that opening it again calls neither.